The details dialog in the desktop app does not lay out its rows the way the connection details window does. Each row should read "label · value" in that same style, so the two views look alike and stay consistent when one of them changes.

Right now this method builds the dialog from a header (DesktopDialogkopf with the details title and a close action) and an inhalt StackPanel (spacing 14, margins 24 with none at the top) inside a vertical-only ScrollViewer. The rows that fill inhalt probably need their own builder. Writing a second one would make the dialog drift from the details window. I would rather reuse the window's own row builder. I create a VerbindungsdetailsFenster whose inhalt points at this dialog's panel, and add a small local helper that takes a title and forwards to its Zeile. Each call then appends a styled row to our panel and returns the TextBlock the caller can fill in or update later.

Things to check: inhalt on VerbindungsdetailsFenster has to be settable from App. Constructing that object only to borrow Zeile must not open a window or start any other side effects. The helper's name probably matches calls further down in this method, so those call sites need a look.

A test should pin down three things. Rows land in this dialog's panel in call order. Each row shows the label and separator the details window uses. The returned TextBlock is the one the row actually displays.